The component browser form that steps through the components matched by a keyword set is hard to read and maintain. Nearly every statement carries explicit casts the compiler doesn't need: controls cast to Control before being added to containers, nulls cast to object and MouseEventArgs, values boxed to object before string.Format, delegates cast to Delegate, results cast to the types they already have. This noise hides the real logic and makes reviews slow. Strip the redundant conversions so the form reads cleanly. Its behaviour, including labels, previews, navigation and keyword lists, must stay exactly the same.

The form is full of explicit conversions that match what the compiler would do anyway. Controls are cast to Control before going into Controls.Add. MethodInvoker instances are cast to Delegate before BeginInvoke. The keyword-set query result is cast to IList<Component>, and its argument this.Root is cast to IComposite<Component>. Integers and the creation date are cast to object for string.Format. String arrays are cast to object[] for ListBox AddRange. The scaled preview is cast to Image, a null pair is cast to object and MouseEventArgs, the new Container is cast to IContainer, the OK and Cancel buttons are cast to IButtonControl, and the context-menu item is cast to ToolStripItem. None of this adds meaning. It only buries the logic of ReInitKeywordSet, SetSelection and InitializeComponent.

My plan is to delete the casts that are pure upcasts or identity conversions and leave everything else alone. Most are trivial. Controls.Add takes a Control, so every label, panel and box converts implicitly. AcceptButton and CancelButton take IButtonControl, which Button implements. The ToolStripItem array initializer accepts a ToolStripMenuItem directly. string.Format's object parameters box the ints and the ControlCreated value itself, so the label text stays the same. ToList<Component>() gives a List<Component>, which converts implicitly to the IList<Component> that Components is declared as. Because the type argument to GetMatchedDescendants is given explicitly, passing this.Root uncast only needs Root's type to convert to IComposite<Component>. I'll confirm that on Root's declaration.

Some removals can change which overload or method the compiler picks, so I check those rather than assume. AddRange on a ListBox item collection has an object[] overload and a collection overload. A string[] converts to object[] by array covariance, so it should bind as before. Calling PictureBoxPreviewMouseDoubleClick with two bare nulls is fine only if the method has no overloads that would make it ambiguous. BeginInvoke with a MethodInvoker should still bind to the Delegate overload, since MethodInvoker is not Action.

The riskiest one is ToDescription. Today it is called on SelectedComponent cast to object, so it binds to an extension on object. Without the cast, overload resolution could prefer a more specific ToDescription extension, if one exists for Component or a base type, and the control-type label would show different text. I need to search the project for every ToDescription extension before dropping that cast. If a narrower one exists, I keep the cast.

I'm deliberately leaving form.ShowDialog((IWin32Window)this) as it is. ShowDialog has a parameterless overload and one taking an owner, and the explicit owner cast there is harmless. Touching it adds nothing to this cleanup. I'm also not changing any logic: SelectedComponentIndex lookup, the Discard versus Discard All button text, the old-image disposal on resize, and the lock around the keyword-set refresh all stay as they are. That keeps the edit limited to syntax. InitializeComponent is designer-style code, so I keep its statement order intact and only drop the casts, so the designer can still read it.

Verification comes down to a clean build with no new warnings, plus confirming that behaviour is unchanged. A test or manual check should open the view on a keyword set with both plain components and Directory entries. It should confirm that the navigation label reads "n/ m Controls" with the right numbers. It should check that the created date and the control-type description text match what they showed before, and that both keyword list boxes fill correctly. It should also check that Ctrl+P still opens the full-size preview and that keyword-set change events still trigger the re-initialisation when raised from another thread.